When the program is started unattended, it should read the file, execute, log its start and end, and close itself with exit code 0, whether or not there is work. A failed execution should also leave nothing half-written in the database.

Today the execution routine commits `mtrnOracle` only when `Fnc実行処理_Main` is True. On failure it does nothing with the transaction, so partly written rows stay pending instead of being discarded. I'll add an explicit `Rollback()` in the else branch, so a failed run keeps nothing.

In auto-run mode (`gblnAutoRun`) the routine also calls `Me.Close()` itself, in both the success and the error branch. That buries the form's lifetime inside the execution step. Whatever drove the run, probably the `Shown` handler, can't reliably log the run's end after it, and it would close a second time on paths that never reach execution, such as a failed read. I'd rather have the caller own this: it logs the auto-run end and closes the form in one place, success or failure. So I'll drop both `Close` calls here, update the comment, and check that the `Shown` handler really does log and close.

A test should start the real executable with argument "1" and expect exit code 0, one row in `URTZM`, the read file gone, and both the auto-run start and end messages in the log. A second run with nothing to read must still end by itself, logging "処理対象はありませんでした。" and "読込処理失敗しました。".